Two things hold up a new player. First, finishing the first battle on map 10000 goes straight back to the main menu and records nothing. The tutorial never moves past that first battle, either on the client or on the server. Second, in a boss entrance, a boss whose model never loads (for example, one with no art) leaves the battle waiting forever for its animations. Finishing the first battle should mark the new-player tutorial as done. A boss without a model should simply skip its entrance and let the battle go on.

When the battle ends on map 10000, the code only calls UIManager.LoadScene("Menu_Main"), so the player's tutorial state stays where it was. Since the client has no tutorial step data, nothing else ever advances it. I'm having TutorialManager.Instance.EndFirstBattle() run just before the scene load. It sets the state past the new-player tutorials locally, sends it to the server with SetPlayerTutorial, and posts "tutor_end". Putting this in TutorialManager rather than inline here keeps the meaning of the state value in one place. CardTool and Panel_Home treat a state above 3 as done, and they probably still need a check to confirm they agree.

The boss entrance loops until AnimGroup is non-null and then reads two clip lengths. If the model never loads, the loop never ends and the battle hangs. I'm bounding the wait at 3 seconds of Time.time. After that, the two WaitForSeconds calls only run when AnimGroup exists, because otherwise they would throw a null reference. The camera is still released afterwards either way.

One edge case is a model that loads slowly but does load after the deadline: that boss just loses its entrance pause, which I accept. A test should cover two things: a boss with no AnimGroup lets the coroutine finish after about 3 seconds and unfollows the camera, and ending map 10000 sets the tutorial state and sends the request before the menu loads.